The pre-warm test in JobTests looks the spawner up again by the name "Spawner" to read its ProceduralObjectHistory and ProceduralObjectManager, even though it already holds a reference to the spawner. The test should check the object it is actually driving.

In this test I already have `spawner`. I set `m_preWarm` on it, pause it, run two frames, unpause it, and advance one frame. Yet the history and the `m_moverResetDist` value come from `Find("Spawner")`. That second lookup assumes exactly one object named "Spawner" exists in the world and that it is the same one I configured. If another object carries that name, or the spawner's name differs, the assertions read the wrong components or fail on a null result. That would hide whether pre-warm really holds distance at 0 while paused and then advances it by at least twice the reset distance.

The fix is to call `GetComponent` directly on `spawner` for both the history and the manager. Renaming or adding another lookup would keep the same fragility. The assertions and thresholds stay exactly as they are. Only where the components come from changes, so the test still checks zero distance after the paused frames and at least `2 * m_moverResetDist` after one unpaused frame.